Bulk-replacing the resource assignments on a project task has three problems. Replacing a collection of several entries with a single entry goes through the single-item path instead of a real replace. When the parent task is read-only, the list is wiped before anything checks that it may be changed. Duplicate detection treats resource IDs that differ only in letter case as different resources, though they should count as the same.

Today the bulk-replace method clears the collection when the new items are empty. When exactly one item comes in, it takes a shortcut: it sets this[0] if Count is 1 and otherwise presumably adds. That branch runs even when the collection holds several entries, so the result is wrong. In the general path, Items.Clear() runs before _parent.CreateTransaction(true) is entered, so a parent that refuses modification leaves the collection already emptied. I'll limit the single-item shortcut to Count <= 1 so larger collections fall through to the full replace. Before clearing, I'll call _parent.VerifyCanModify(), and I'll move the Clear inside the transaction so the clear and the adds commit together and raise one Reset. Calling VerifyCanModify up front is simpler than catching a failure and trying to restore the old items.

IdOnlyComparer compares ResourceId with ==, which is case-sensitive. I'll switch Equals and GetHashCode to StringComparer.CurrentCultureIgnoreCase together, because the two must agree or hash-based lookups break. GetHashCode still assumes a non-null ResourceId. Tests should check three things. A collection of three replaced with one item must end with exactly that item. A replace on a read-only parent must fail and leave the contents intact. Entries whose IDs differ only in case must be detected as duplicates.